Signing in with a server address typed without "http://" or "https://" (for example a bare host and port) makes the StrategyCenter client throw an unhandled exception. It does not return a normal failure. Such input should instead produce a clear Invalid error that tells the user to enter the full address with its scheme. The current user and the current server must stay untouched, as with the other sign-in failures.

Today `TryBuildRequestUri` combines the override or current server URL with the path, and its documentation says a malformed URL throws `UriFormatException`, which is not caught. A host and port with no scheme therefore escapes `SendRequestAsync` as an exception. When the host is parsed as the scheme ("localhost:5080" read as the scheme "localhost"), the URI builds fine. The failure only shows up later, probably as a `NotSupportedException` from the HTTP send, and the existing catch blocks don't cover that either. I'll wrap the build call to turn `UriFormatException` into a shared `InvalidServerUrl` error. I'll also add a `NotSupportedException` catch next to the connection-error handling. Both get a warning log. Pre-validating the scheme myself could also work, but catching at the two points where it actually fails covers both shapes and keeps the precedence logic in `TryBuildRequestUri` as it is. Its doc comment then needs to say the exception becomes an Invalid failure.

The existing theory test should gain two cases. One is the server URL with "http://" stripped. The other is "localhost:" plus the port. Both must yield "StrategyCenter.InvalidUrl" with `ErrorType.Invalid`, and neither may change the current user or server.